The test that clicks the "+" on a latest track in the home list is flaky. It clicks whatever track the list shows last, but that track may already be in the library because another test's AutoSync added it. The test should run the same way whatever the order of tests.

At present the test takes the bounds of the first sub-item of the last row in the latest-tracks list and clicks there, calling OnMouseClick through reflection on Control. It expects that click to trigger an add, then waits until user.Syncs reaches 100 and the list and search are enabled again. The row it picks is whatever an earlier load left there. If another test's AutoSync has already put that track in the library, the click probably does not do what the test expects. I want a track this test owns. I seed a fresh one with a unique title, calling SearchAndHomeTests.Seed, which has to become internal. Then I call getLatestTracks on home, the same load the list's timer runs, and pump until row 0 is that track by Url.

Since the new track is newest, I click row 0 rather than the last row. The reflection call also moves into a shared public Call helper beside Field. The private copy in SearchAndHomeTests goes, and so does its now-unused System.Reflection import. The test should still pin down that the add completes the syncs and re-enables the controls.